The document totals from `DocsMerchandise.Sums` are expected to come back as net, gross, VAT, not net, VAT, gross. The loan, offer, invoice and rebate tests still assume the old order. They should check the totals in the new order so they keep guarding the real amounts.

The loan test asserts that `frm.DocsMerchandise.Sums(2)` equals 90, 0, 90 after the loan position is saved. That reads as net 90, VAT 0 and gross 90. Once `Sums` reports gross second and VAT third, this assertion fails even though the amounts are right. The same goes for the offer, invoice and rebate tests, for example 302, 50.2, 352.2. I am keeping the new order and updating the expectations. Reordering inside each test, or wrapping `Sums`, would hide the order that callers now rely on.

The loan case is a weak check on its own. Its VAT is 0, so net and gross are both 90, and only the position of the zero shows the order. The rebate test (266, 309.7, 43.7) and the offer test tell all three values apart, so they carry most of the weight. In each test, index 1 must be gross and index 2 must be VAT. The `lblSum` and "Brutto" label assertions near these checks stay as they are. Any other callers that index into `Sums` probably need a look too.